The main scene built in code is incomplete. It has no shop, talents, taunts or free-star windows, no ImpactManager and no analytics integration. The screen tests patch these in themselves: they build the windows in their constructor and add managers inside individual tests. Anything else that builds the scene, such as the console program, gets a game missing those screens and services.

The scene should come up complete on its own, as the engine would load it. The tests should then use what it provides, so that the tests and the program run the same game.

Right now the ScreenTests constructor takes the scene from MainScene.Build and then assembles three windows itself. It creates closed panels for Shop, Talents and Taunts, attaches the window components, and fills in labels, sprites, a scroll-view table and row prefabs under the inactive Prefabs object. It does this through a set of local helpers: Closed, Grid, Row, Label and Sprite. Beyond that, three tests add ImpactManager to the GameManager by hand. The free-star test also makes its own GratisWindow. The analytics test builds an inactive object, sets projectId to "gjbh-7" and activates it.

So the scene the tests exercise is not the scene the game builds. Each test quietly completes it differently, and a run of the program never has these screens at all. MainScene's summary already says objects are wired while inactive and then woken. The windows belong there, alongside the save-me, treasure and score windows.

I'll move all of this into MainScene. ImpactManager and UnityAnalyticsIntegration get added to the Manager before it is activated. The integration gets a fixed projectId of "example-project". The shop, talents, taunts and gratis windows get wired under the GUI next to the existing ones. I could instead keep the test helpers and share them, but then the scene would still be half-built by whoever calls it. Putting it in the builder means the constructor shrinks to three field reads from scene.GUI.

While moving it I'll give the children real names and a plausible layout. Title, description and cost go under the Selected column for shop and taunts, and under A for talents, rather than flat "Label" and "Sprite" siblings on the window root. The windows should only reach these through their serialized fields, but that layout change still needs a check against the window code.

Edge cases. The ImpactManager now exists in every test, not just the three that added it. World already resets ImpactManager.ShowThreesold to 3 before each build. Still, I need to confirm that tests which never expected it, such as the death and score flows, are not disturbed by its idle-video counting.

Analytics used to be woken by the test after its projectId was set. Now it is probably woken together with the Manager, so the field has to be assigned before Manager.SetActive(true). The test then only asserts that UnityAnalytics.ProjectId is "example-project".

Other files move with this. The program's Main can take a save folder as an argument, so a player can be replayed. Collectables get layer 16 when the scene builds them, so CoreTests no longer sets it by hand. World stops debiting the "gears" and "stars" balances, since store balances now live in each test's own folder along with the save.

The tests should pin down a few things. Shop, talents, taunts and gratis windows open from the built scene with no per-test setup. The video-revive, free-star and three-runs idle-video tests pass without adding ImpactManager themselves. The analytics project id is the scene's.